Several methods in the storage data-access class stash a query result or query text in a single-use local before passing it on. The count helpers put the return of ExecuteScalar into a variable called strCount, though it is an object and not a string, and the root-folder lookup and the batch executor do the same with other temporaries. These locals add noise and the names mislead readers. I want these spots simplified so the value flows straight to where it is used, with no change to what any method returns, throws or runs.

Right now each item-count method builds its SQL, creates a SQLiteCommand, stores the result of command.ExecuteScalar() in an object local named strCount, and then hands that local to Convert.ToInt32 to set itemCount. The root-folder lookup stores the scalar in strValue and then calls Int64.Parse on its ToString(). In the batch loop, p_objList[j] is copied into strQuery and then assigned to dbcmd.CommandText. None of these locals is read anywhere else, and the "str" prefix on an object is simply wrong. It makes a reader stop and check whether a string conversion is hiding somewhere.

The fix is to inline each temporary at its single use. I am not renaming the locals to something like countResult, because a correct name would still be a variable that exists only to be passed on one line later. The code around it already reads well as a single expression, for example itemCount = Convert.ToInt32(command.ExecuteScalar()). I am also not changing the conversion. Swapping Convert.ToInt32 for a cast or for Int32.Parse would change how the result is interpreted, and that goes beyond tidying. The same goes for the root-folder lookup, which keeps Int64.Parse on ToString() exactly as it is.

The main thing to confirm is that nothing else changes. In every case no statement sits between the assignment and its use, so evaluation order stays the same. The query still runs, and its object result goes to the same conversion call. If ExecuteScalar or the conversion throws, the exception is raised at the same point inside the same try block and reaches the existing catch. In the batch loop, the blStoptransaction check and break still come before p_objList[j] is read, so a stopped batch skips the rest just as it does now. The parameters added with AddWithValue for @TextToSearch are still attached before execution. The existing comments about the conversion and about paging totals stay next to the line they describe.

Nothing outside these methods needs to change. The locals are private to each method body, and the method signatures and return values stay the same. I should still search the file for any other strCount or strValue pattern I might miss, so the cleanup is consistent, but I will not change lookups that use their result more than once.

For tests, I want to pin down that behaviour is unchanged. The folder item count and the partition-filtered count should return the right number for a folder with known contents, including an empty folder. The search-count methods should match the number of rows the paged search returns for the same filters. The root-folder lookup should still return the FolderNodeNumber of the row whose ParentFolderNodeNumber equals its own. The batch executor should still run each statement in order and stop when blStoptransaction is set. Running whatever existing tests cover these paths before and after the change should be enough.